Closing this edit dialog can crash when its data tables were never loaded, for example if loading failed or the window closes before setup finishes. The window should close cleanly in that case. The unsaved-changes confirmation should still appear whenever real edits exist.

The closing handler asks for confirmation only when DialogResult isn't true. In that case it calls AssignData, which copies the current text into m_dtTable_temp. It then reads m_dtTable_temp.Rows[0].RowState to decide whether to ask "변경된 내용이 저장되지 않았습니다. 정말 닫으시겠습니까?". If m_dtTable or m_dtTable_temp is null because loading didn't happen, AssignData probably dereferences them, and the Rows[0] access does for certain. That throws during Closing instead of letting the window go.

I'll put null checks for m_dtTable and m_dtTable_temp before AssignData in the same short-circuit chain. That keeps the existing logic and order intact. Moving the check inside AssignData would be a possible alternative, but the Rows[0] read after it would still need its own guard, so guarding here covers both. If either table is null, nothing can have been edited, so closing without a prompt is right. An empty Rows collection isn't handled by this, and I should check whether it can occur. A test should close the dialog with null tables and expect no exception and no prompt. It should also confirm that a modified row still prompts and that answering No cancels the close.